Closing the busy-message dialog can hang the calling thread, or fail when the close comes right after the dialog was requested. Today the close waits synchronously on the dialog's own thread and then waits for that thread to finish, all while holding the handler's lock, and the dialog thread takes that same lock. A close that happens before the form's window exists can also fail outright. Callers should be able to close the dialog at any moment, early or late, without blocking on the UI thread or throwing, and the background thread should still get a bounded wait.

Right now CloseDialog takes lock(this), checks whether there is a dialog to close, then calls m_busyMessageDialog.Invoke with Close, clears the field, and calls m_backgroundThread.Join(TerminateTimeoutMillis), still inside the lock. The dialog thread's procedure creates the BusyMessageDialog under lock(handler), the same object, and the comments say it signals the waiting caller while holding that lock. Invoke blocks until the dialog thread runs its message loop. If that thread is waiting on the lock, or has not reached its message loop yet, the caller waits on it while holding the lock, which can deadlock or at least stall until the join timeout. Invoke also throws when the form's handle has not been created, and that is possible right after the form is constructed and before it is shown.

I switch to BeginInvoke when IsHandleCreated is true, so nothing waits on the UI thread. When the handle does not exist yet, I attach a Shown handler that calls Close, so the form closes as soon as it appears rather than being left open. Marshalling can't happen without a handle, so deferring to Shown is simpler than forcing handle creation from the wrong thread. I copy m_backgroundThread into a local, null both fields inside the lock so a second CloseDialog still returns early, and do the Join outside the lock. The timeout only logs, as before. I should still check whether the handle can be created between the IsHandleCreated check and the Shown subscription. That could probably happen, and then Shown may fire before the handler is attached. I update the comment in the thread procedure to say BeginInvoke.

Tests should close immediately after display, close after the dialog is shown, and call CloseDialog twice. Each case should return within the timeout, throw no exception, leave no dialog on screen, and end the background thread.